In the screen's filter area, removing a filter and then adding a new one goes wrong. The new row's delete button lands out of line with its filter field, and new controls can reuse the name of one still on screen. Each delete button should sit beside its own row, and names should stay unique.

Today the delete button for a new filter row is placed at cmdFiltroAdicionar.Top plus fCont times fFiltroEspacoCampo. The removal routine shifts the grid and fPosicaoProximoFiltro back by one spacing step and also decrements fCont. fCont names the new controls, as in "cmdFiltroExcluir" plus fCont. So after removing a row that is not the last one, the next fCont can match a row that still exists. That gives duplicate control names, and Controls lookups by name then hit the wrong control. fCont is serving as both position and identity, and removal makes those two drift apart.

I'll stop decrementing fCont, so it only ever grows and names stay unique. Position then can't come from fCont. Instead I'll take the new field lFiltro's offset from the first field, txtFiltro0, and add it to the add button's Top. lFiltro is probably already placed from fPosicaoProximoFiltro, so the button follows it. That lookup assumes txtFiltro0 still exists, and I need to check whether the first row can be removed. A test should add three filters, remove the middle one, and add another. The new button should align with its field and every control name should be distinct.